The level scale is being unified across the game, and the NPC levelling rules still refer to the old tier names (Novice, Apprentice, Journeyman, Master) that no longer match the rest of the code. NPC levelling should use the shared level names and keep its behaviour exactly as it is.

Right now the NPC branches of the levelling switch match `npc.Level` against Novice, Apprentice, Journeyman and Master. At the lowest tier every skill above 10 gains 20. At the next two tiers those skills gain 15. In each of these cases `npc.Level += 1` then steps the NPC up a tier. At Master nothing changes, and any other `Npc` falls through to the rejecting `case Npc _`. Other code is moving to a single ordinal naming, for example the bank's Level.D and the win check's Level.Gygax both become Lvl4. So I'm mapping the tiers in order: Novice to Lvl1, Apprentice and Journeyman to Lvl2 and Lvl3, and Master to Lvl4.

I'd rather not keep old names as aliases, because two names for one value tends to drift. The step-up relies on Lvl1 through Lvl4 having consecutive values, so that needs a look in the enum. The comment that still calls the top tier "Master" should probably be checked too. Tests should check the +20 and +15 bumps at each tier and the level increment. They should also check that skills of 10 or below stay unchanged and that an NPC at Lvl4 is left unchanged.